The map scrolling script has names that misdescribe what the code does. The helper that picks the latest unlocked checkpoint is named as if it returned the next episode. Its local variable has a vague name. The button-slide coroutine's name is misspelled. Anyone reading the left/right button logic in the update loop has to read the helper's body to learn that episode and checkpoint positions both come from the last unlocked checkpoint. I want these names to say what the code actually does, so the script is easier to follow and maintain. Behaviour must not change.

Each frame, the update loop reads two positions. `currentEpisodex` is the local x of a checkpoint's parent, which is the episode holder. `currentCheckpointx` is the local x of the checkpoint itself. Both come from the helper called `NextEpisode`. That helper walks `PlayerProgression.Episodes`, finds each episode's holder, and pairs its children with the checkpoints by index. It keeps overwriting a variable called `mapObject` whenever a checkpoint is unlocked. So it returns the child object of the last unlocked checkpoint in the last episode it processes. Its doc comment already says this. The name says "next episode", which is wrong twice: the result is a checkpoint, not an episode, and it is the latest unlocked one, not the next one.

The readability cost falls on the threshold logic. The left and right buttons slide in or out by comparing `mapTransform.position.x` against `-currentCheckpointx ± 10 - currentEpisodex`. A reader who sees `NextEpisode().transform.parent` will reasonably think the parent of an episode is being read. It is actually the parent of a checkpoint, which is the episode holder. A name that states "latest unlocked checkpoint" makes the `.transform.parent` hop obviously correct. `mapObject` likewise says nothing about what it holds, so I'm renaming it to match the return value.

The coroutine `SlideButtonCourutine` is misspelled. I'm fixing it to `SlideButtonCoroutine` in its declaration and at all four `StartCoroutine` call sites. All four calls pass the enumerator directly, not a string, so the compiler checks the rename. The method is private, so nothing outside the class can call it by name. Still, I should search the project for the old spelling in case a string-based `StartCoroutine` or `StopCoroutine` call exists somewhere. The same goes for the old helper name.

I'm keeping this a pure rename and not restructuring. The update loop calls the helper twice per frame, and someone could cache the result or merge the two lookups. That is a separate change with its own risks, such as when progression changes mid-scene, and it would blur a rename that should be trivially reviewable. The traversal, the index pairing between checkpoints and children, and the unlocked test all stay exactly as they are.

None of this changes what happens at the edges. The helper still returns null when no checkpoint is unlocked, and the callers still dereference it the same way. The slide coroutine still reads `slideDirection` every frame, as its doc comment warns. The comments around the thresholds and on the helper already describe the behaviour in terms that match the new names, so they need no rewording.

A test should pin down that behaviour is identical. Given a progression with checkpoints unlocked across several episodes, the helper should still return the child matching the last unlocked checkpoint of the last episode. With the comment's example, a checkpoint at x 20 in an episode at x 30, the left button should still slide in below -60 and the right button above -40. The slide animations should use the same from/to positions as before. A clean compile plus a project-wide search showing no remaining references to the old names is the main check.